The web gateway handlers are out of step with the current RaldeRen libraries and need to build and behave correctly against them again. User management, logon, alarm, recipe and history handlers each decide "is this an XML project?" by comparing against a different project-file type. As a result, user definitions and timestamps are converted inconsistently depending on which handler runs. Logon result checks, group mapping for the user-groups-modified notification, timestamp output and the current-alarm sort order also need to match the library as it is now. Clients should see consistent user, time and alarm data.

Today the user handler converts user definitions with `ToRemObject`, passing a flag that is true when `commandHandler.ProjectFileType == ProjectFileType.SybeRenxml`. The other handlers compute the same kind of flag for `ToDateTime` but compare against a different member each time: alarms use `Wpf`, recipes use `Localization`, and history uses `FbD`. So the meaning of "this project is stored as XML" depends on which handler you ask. Logon checks compare against `RemLogOnVerifySuccess.Ok`. The groups-modified event maps each group with `ToCustomModel(groupTexts[idx])`.

The project-file type that matters for these conversions is `ProjectFileType.RaldeRenXml`, so every one of these comparisons should use it. That gives all handlers one shared definition of the flag, which is the real fix. The logon result value to test against is `RemLogOnVerifySuccess.Succeeded`. `ToCustomModel` takes a second argument. There is no extra data for it in the modified-groups event, so I pass `null`. I still need to look at what `null` means inside `ToCustomModel`, to be sure it is a neutral default and not something that drops data.

`Right` and `UserGroup` become ambiguous in this file, probably because another imported namespace now has types of the same names. I could qualify every use, but `UserGroup` appears in the fallback expression `Array.Empty<UserGroup>()`. Two using-aliases pointing at `RaldeRen.WebGateway.Commands.Subclasses` resolve this in one place and leave the bodies readable. I am deliberately not touching the surrounding logon semantics: `Authorized` is set from every attempt, `RightNames` and `LoggedInUser` are replaced only on success in `LogOnAsync`, and the other path overwrites `LoggedInUser` unconditionally. Only the enum member used in those comparisons changes.

Other files move with this. The alarm, recipe and history handlers switch their `ToDateTime` flag to `RaldeRenXml`. `ToJavaScriptMilliseconds` now gets an explicit `TimeSpan.Zero` offset, and the alarm and recipe files import `RaldeRen.Extensions`. The current-alarm query asks for `AlarmSortMode.NewestFaultOnTop` instead of `Default`. Another file imports `Commands.Project`. Those are the same library alignment applied elsewhere, and the whole gateway has to build together.

Tests should pin down several things. The conversion flag passed to `ToRemObject` is true only when the project type is `RaldeRenXml`, for both add and change user. A logon returning `Succeeded` sets `Authorized` and `LoggedInUser`, and a logon with any other result leaves `Authorized` false. For the groups-modified notification, each group should get its own text by index. When `Groups` is null, the result should be an empty list, not an exception. A date-range request in the alarm and history handlers should produce the same `DateTime` for the same project type. That last check guards against the inconsistency creeping back in.